The routine that loads system parameters from the database returns nothing, so callers cannot use the call as an expression, for example to initialize a variable or field in one step. It should hand back an object once loading finishes, and existing statement-style callers must keep working.

Today `SystemicParameters()` is void. It sets the static `DummyList` from the application's virtual path, ensuring a trailing slash, and reads the rest of the settings. It finishes by querying `YX_Skin` for the selected template directory, storing it prefixed with "Skin/" in `WhetherfilePath`, or an empty string when the value is null or `DBNull`. All results land in static members, so there is no per-call state to return. The simplest useful result is a fresh `SystemicParameter` once loading has completed. I still need to check that the class is non-static and has an accessible parameterless constructor.

Callers that ignore the result are unaffected. The new brand product listing calls it as a plain statement before reading `DummyList`, and that still compiles. The returned instance must not be mistaken for holding the values, because they stay static. A test should confirm that the call returns a non-null object and that `DummyList` ends with "/". It should also confirm that `WhetherfilePath` is empty when no skin row is selected.